The building-standard settings classes currently use descriptive English field names (ZFloorLevel1–3, FloorCount, BearingCapacity, GirderStirrupX, Diameter1, Upper1 and so on) that no longer match the short names used by the database columns (Zkai1, Zkai2, Zkai3, KKAI) and by the rest of the settings model. Data that relies on field names, such as serialized settings, likely no longer lines up, and FloorCount misdescribes a reference floor. Field names should go back to the original short forms, with every default value and loaded or saved value left as it is today.

Right now the building header record carries ZFloorLevel1, ZFloorLevel2, ZFloorLevel3 and FloorCount. The database writer binds them to parameters named @Zkai1, @Zkai2, @Zkai3 and @KKAI, and the reader matches on column names "Zkai1" through "KKAI". So the storage layer already speaks in the short names, and only the in-memory fields differ. FloorCount is also misleading: the comment calls it the K/B reference floor (基準階), not a count. BearingCapacity on the pile and foundation settings is in the same position: a translated name laid over a field the rest of the domain knows as Chihanryoku.

The classes are marked Serializable. Anything that persists them by member name, probably including saved project settings, will treat a renamed field as a different member. A stored Zkai1 would then not fill ZFloorLevel1 and would quietly fall back to the default. That is the main reason I am restoring the short names and not adding a mapping layer or keeping both spellings. Two names for one value would invite drift, and a translation shim would have to be kept in step with every serializer. Going back to one set of names that matches the columns and the stored data is the smaller and clearer move.

The rename has to be total for each class, or the With initializers in the structure constructor stop compiling. The header gets Zkai1, Zkai2, Zkai3 and KKAI. The pile settings get Chihanryoku. The cover settings get StpU, StpD and StpLR in the list. The four beam and foundation-beam sets become GStpX, GStpY, FGStpX and FGStpY, and their members become U, D, L and R. The cover class's own fields become FCom and FBtm. The reinforcement blocks go back to Atu1, Atu2, Kei1 to Kei3, TeiD, TeiMM and Kei. The girder sub-block is Stp, the bar joint uses Kei1 and Kei2, the bottom anchor uses Btm, and the escape lengths use U1 to U3 and D1 to D3. FTop, Hoop, Pitch1 to Pitch3, TeiType, KeiFlag and PitchFlag keep their names. Some of the class definitions live in other files, and the GarroLor reader and the Database writer have to move together with them. I still need to search the project for any other reader of the old names, such as UI binding, reports or XML export.

The values must stay exactly as they are. The structure constructor sets Chihanryoku to 1, while the nested class's own constructor sets it to 0, and the existing comment flags that difference, so I keep both as they are. The cover list class defaults StpLR to 50, but the structure constructor passes 40. That mismatch stays as well. TeiMM is still written as 32 * 10, and the NIGE offsets for girders (150/220/250) and small beams (100/155/210) are unchanged.

There is a naming trap in the cover sets and escape lengths. D now means "down" or "lower" inside CoverDistance and the NIGE block, while elsewhere D often means a diameter or a depth. I have to map Upper to U and Lower to D carefully, never the reverse, and the same goes for Left2 and Right2, which become L and R.

For tests, I want a round trip that saves and reloads the header through the database and checks that Zkai1–3 and KKAI keep their values, with GL and NearL keeping fractional parts. A serialization round trip of the full standard-settings object should show that defaults survive: Chihanryoku at 1, the GStpX set at 40/80/40/40, the FGStpY set at 90/70/50/50, and the NIGE values in order. A settings file written in the short-name layout should also load with those values and not fall back to defaults.